The main window's menu misbehaves when the monitor runs under Mono. The active device window's menu items are merged into the main menu. When device windows are switched or closed, those items are not reliably handed back. Items that are not plain menu items, such as the combo box and text fields in a device window's menu, break the undo of the merge. Closing a device window can also leave the main menu out of step with whichever window becomes active next. The menus should merge and unmerge correctly under Mono without changing the behaviour under .NET.

Today MDImein_MdiChildActivate reverts the previous merge with ToolStripManager.RevertMerge(menuStrip, mergedMenu), clears mergedMenu, then merges the new ActiveMdiChild's menu. Under Mono this breaks in three ways. Mono's RevertMerge casts every item of the source strip to ToolStripMenuItem, so a device menu holding a combo box or ToolStripTextBox fails. Mono destroys the child window before FormClosed and does not send MdiChildActivate to the next window. And if MainMenuStrip is set, Mono runs its own RevertMerge on activation and close, which would collide with mine.

I'm moving the undo into one helper, revertMerge. It takes a snapshot of mergedMenu's items and temporarily removes the ones that aren't ToolStripMenuItem. It calls RevertMerge, then inserts those items back at their original indices. Inserting by ascending index restores the order, because every earlier slot is already filled by then. I keep the helper rather than filtering item types in mergeMenus, because the device menus really do need those controls. I assign MainMenuStrip = menuStrip only when Type.GetType("Mono.Runtime") is null, so .NET keeps its current setting and Mono does not revert on its own.

In openDevice I add a FormClosing handler that calls revertMerge unless e.Cancel is set, so the items go back before Mono destroys the window. A cancelled close keeps the merge. In FormClosed, if ActiveMdiChild is no longer frm, I call MDImein_MdiChildActivate myself to merge the next window's menu. Under .NET this repeats work, which is harmless because revertMerge returns when mergedMenu is null. A test should close one of two open device windows under Mono. It should check that the main menu then holds only the remaining window's items, and that the combo box and text fields are back in the closed window's strip in their original order.